Relation join conditions are ordered inconsistently. The documented table's side should always come first. A self-join, or a relation with no documented table, should fall back to key side first for primary key lists and referencing side first for foreign key lists.

Today pkFirst is computed differently for the two kinds of relation. Primary key lists test pkTableId == relationTable, while foreign key lists test fkTableId != relationTable. These agree when relationTable matches exactly one side. They disagree when it matches neither side. Then a primary key list puts the referencing side first and a foreign key list puts the key side first. The same relation can therefore read differently depending on which list it appears in. A self-join with a relationTable that matches neither side is also decided by those comparisons, not by the relation kind.

I will use one rule. The documented side goes first, so the key side is first exactly when pkTableId == relationTable. The fallback to getPkRelations applies when relationTable is null or when pkTableId == fkTableId. Comparing against the documented table cannot pick a side in a self-join, so the relation kind has to decide. One consequence: when relationTable matches neither side of a non-self relation, the referencing side now comes first in both lists.

Tests should pin down four cases:
- The documented table on the key side, for both relation kinds.
- The documented table on the referencing side, for both relation kinds.
- A self-join under primary key and foreign key relations.
- A null relationTable.